The recording and tag-writing code is cluttered with leftovers: locals that only copy a property and are then used once, variables that are never read, nulling of locals that go out of scope anyway, an extra array copy, and a second device enumeration in loopback capture whose result goes unused. This makes the capture and tagging paths harder to follow and review. I want them tidied so they read directly, while recordings and written tags stay exactly as they are now.

In the tag writer, `comment` and `Img` are one-use aliases for `this.TagComment` and `TIM.Image`. Setting `Audio = null` after `Dispose()` and `I = null` at the end of each loop pass do nothing, since both are locals. `Audio.Tag.Pictures = Images.ToArray()` makes another copy of `Images`, which is filled by index and so is probably already an array of the type `Pictures` takes. I need to confirm that type before passing it directly. The `ObservableCollection<string> list` in the WASAPI device branch is never used. The behaviour I must keep: PNG stays PNG, every other MIME type is re-encoded as JPEG and tagged "image/jpeg", and each stream is rewound before it is read.

The three capture classes follow the same pattern. They copy `DeviceIndex`, `SourceSamplerate`, `SourceBits` and `SourceChannels` into locals, some of which are never read. They also route the mono/stereo result through extra variables (`ffw`, `ss`, `_monoOrStereo`, `encoderSource`, `convertedSource_CH`) before assigning it back to `convertedSource`. Loopback capture also enumerates devices into `devices1`, then checks `devices` anyway, and aliases `device` as `defaultTmpDevice`. I will read the properties directly and assign the channel conversion straight to `convertedSource`. Where there is a `using`, it will wrap `convertedSource` itself, so disposal still covers the final source that the writers read. The loopback comment then has to name `convertedSource` instead of `outSource`.

The one real difference is timing: the properties are now read slightly later, at the point where each is used. Unless something changes them mid-setup from another thread, the result is the same; that is worth a look but probably harmless. A test should check that the written tags are unchanged, including picture MIME types and formats, and that recordings keep the configured sample rate, bit depth and channel count.